The writing-mode helpers compare style values against CSS keywords such as "vertical-lr", "vertical-rl", "sideways-lr", "sideways-rl", "sideways" and "upright". These strings are typed out wherever a check needs them. They should each be defined once, so the checks can't drift apart through typos or mismatched spellings.

The WritingMode class has static helpers such as IsVertical(ComputedStyle style). Its comment says that all four vertical and sideways writing modes count as vertical, and that a null style is handled specially. These helpers probably match the computed style against the raw CSS keyword strings, and the same literals likely appear in several places. A single misspelled literal would quietly make a mode count as horizontal. I'll give each keyword one home: small private nested classes, WritingVerticalLr, WritingVerticalRl, WritingSidewaysLr, WritingSidewaysRl, TextOrientationSideways and TextOrientationUpright, each holding a CSS_VALUE const. An enum would need string mapping, and a single flat set of constants would lose the split between writing-mode and text-orientation values.

The comparisons in IsVertical and any sibling helpers then need to refer to these constants. I still need to check how they match today, case-sensitive or not, and keep that behaviour. Tests should cover each of the four vertical and sideways modes returning true, horizontal-tb returning false, and a null style, while keeping whatever null behaviour IsVertical already has.